When the device config file can't be written, for example because another program holds it open, the tool throws away every setting in memory. That includes the folder lists, and all values fall back to defaults. A failed save should keep the user's current settings, so that a later save can still write them.

Right now the catch block in SaveCurrentDeviceConfig logs the failure, replaces _currentDeviceConfig with a fresh BrightAdjustToolConfig, and gives it empty NormalScreenFolderInfoList and SupperDisplayFolderList. One I/O error, such as the file being locked by another process, therefore wipes the settings the user just made. For example, a value like AutoBrightReadLuxCnt set through the advanced config dialog reverts to its default. The failure is an I/O problem, not a problem with the data, so resetting the data has no reason behind it.

I'll drop the reset and leave the in-memory object untouched, so the next successful save writes it out. The log line and the OutputDebugInfoStr message stay as they are. I could reload from disk instead, but that would also discard the unsaved edits. A test should set a value once, then set it again while the file is opened with FileShare.None, and assert that _currentDeviceConfig still holds the second value.